The test that clicks Attack on an occupied resource node only checks that the battle loadout dialog opens. That says nothing about what the player sees. With the daily PVP counter already set to 3, the dialog's depot attacks readout should show "0". The test should pin that value down so a wrong or missing count is caught, not just a missing dialog.

Right now the test calls OnTheMap, sets the DAILY_PVP char subdata to 3 and the player level to 5, and opens PopupResourceNodeDlg_UGUI. It calls SetInfo with a node owned by "Rook" and clicks btnAttack. The only check is Assert.NotNull on BATTLE_LOADOUT_DLG. A dialog that opens with a blank or wrong depot attacks count would still pass. I want to read the Text component under "depot_attacks/txt" on the loadout panel and assert it equals "0". The "0" is probably what is left once the DAILY_PVP value of 3 is counted against the daily allowance, but I still need to check that the loadout dialog reads that subdata.

The player currently has no soldier. The loadout dialog probably needs at least one soldier to build its panel fully, and may never reach the part that fills in the depot attacks text without one. So I'll give the player's char person info (from GetCharPersonInfo(1)) a SOLDIER_INFO in slot 0 before opening the popup. It gets a SolID of 1001, CharKind 101, Level 5 and Rank 1, to match the player level already set. Using Find and GetComponent directly is fine here: if the path is wrong, the test fails with a null reference, which is still a failure. The rest of the test stays as it is: the close call and the later SetInfo on the empty "Well" node are unchanged.